The quick-open picture boxes for projects 1 to 15 in the Triscam window set the window title through whatever form happens to be active at that moment. If the main window is not in the foreground, or another window has focus, clicking one of them either fails with an error after the file has already loaded, or changes the wrong window's title. In that case the remembered file name is not updated either, so a later save can go to the previous file. Clicking a quick-open box should always retitle the Triscam window and remember the opened path.

Each quick-open handler, from PictureBox21_Click through PictureBox31_Click and the others in between, follows the same three steps. It calls Open_File with a fixed path under C:\PROJELER, from 1PROJE.txt to 15PROJE.txt. It then writes "TRISCAM  (path)" into ActiveForm.Text and stores the path in Dosya_Adi. ActiveForm is the shared Form.ActiveForm property. It returns the form that currently has focus in the application, not the form that owns the handler.

That is where the trouble starts. If the application is not focused, for example because the user has switched away or the window is driven from outside, ActiveForm is Nothing and the title assignment throws a NullReferenceException. If some other form of the application has focus, that form gets retitled instead of Triscam. The comment in the sixth handler says the title and Dosya_Adi are set only if Open_File returns without throwing. The order makes the failure worse than a missing title. The project is already loaded into the editor, but the exception stops the handler before Dosya_Adi is assigned. Dosya_Adi then still holds the previous path or is empty, so a later save probably writes to the wrong place.

The handler always runs on the Triscam instance itself, so the form to update is simply Me. I will write Me.Text in all fifteen handlers. I considered guarding ActiveForm with a Nothing check. That would stop the exception, but the title would then silently not change, and the wrong-form case would remain. I also considered folding the fifteen near-identical handlers into one routine that takes the project number. That would reduce repetition, but it changes the wiring of every click handler and is a separate cleanup. Here I keep each handler's shape and order intact and only change which form receives the title.

The same pattern exists outside these handlers. The new-file path clears Dosya_Adi and sets the title through Form.ActiveForm.Text. The open-dialog handler and the save handler do the same, so they need the same switch to Me.Text for consistent behaviour. Those handlers live alongside the TCP connection code. That code separately moves mi.Connections.Add after AcceptClient and iterates a copy of the list, but that is unrelated to the title. Whether ActiveForm is used anywhere else in the project still needs a search.

On edge cases, the order stays the same: Open_File first, then the title, then Dosya_Adi. If Open_File itself throws, for example on a missing file, nothing after it runs, exactly as before. The hard-coded C:\PROJELER paths are untouched. The title string format with two spaces before the parenthesis is also unchanged, so anything that compares against it keeps working.

A test should save an edited project to 2PROJE.txt and then clear the text list, the list box and a few settings. It should then click PictureBox22 and check that the texts, their X0 and yontem values, the jog speed, the shift time and the save-data checkbox all come back. Ideally it also asserts that Dosya_Adi and the Triscam title name the opened file. A stronger version runs the click without first activating the form, because that is the situation that used to fail. If the test harness cannot control focus reliably, activating first at least pins the normal path.